A full access level download ("fullacl") does not turn into authorizations on the router today. Its rows name doors by full device address, such as 283.1.1.R1. The driver's door lookup expects a bare subcontroller number, as in 116 rows, so it cannot handle a dotted address and the download fails instead of authorizing the lock. The wanted result is that a level holding a reader on a schedule becomes an authorization of that lock. The schedule itself, defined by a 1103 row, should reach the router with its day period. Without this, a full resync leaves the locks without access rights.

When the driver builds an authorization, it maps each host door id to a lock. It does this by comparing `SubcontrollerAddress` against `uint.Parse(tDoorId)`, and the comment there says this throws on a non-numeric door id. That works for 116 rows, which give the subcontroller address alone. A fullacl row instead carries a device address like 283.1.1.R1, so the parse throws and no authorization is produced. I could make the host side send bare numbers, but the device address is how the acl table stores the door. The driver should accept both forms. When the id contains a dot, I take the third dot-separated part as the subcontroller address; otherwise I parse it as before. Doors with no known lock or an empty `LockId` are still left out, and the comment should say that both forms are accepted.

The existing integration test already checks that a lock ends up held by an authorization with a `userId`, so I extend it there. It writes region 283 and level 8 holding reader 283.1.1.R1 on schedule 5, with a description. It then drops a command file with a 1103 row for schedule 5 (interval 1, 08:00–17:00, day flags set in columns 8 through 13) followed by "fullacl 1".

The test should pin down three things. First, an authorization with id 00000000-0000-0002-0008-000000000005 on the lock. Second, a schedule with id 00000000-0000-0006-0000-000000000005. Third, a non-empty set of DayPeriod entities. I also want to cover reader mode changes for door 1, which 308 rows name by reader address 2. Mode 3 should unlock the lock and mode 1 should lock it. So the test waits for a "lock" message with a generous timeout, then checks that an "unlock" for the lock already arrived. Whether the 308 handling needs driver work too still needs a look.